When callers use CommitAsync on the Neptune store pipeline, the Items in the returned StoreResult are just the list they passed in. They do not reflect what the commit pass actually produced. Items should carry the commit pass's own items, so callers see the stored result and not an echo of their input.

Right now CommitAsync awaits Commit, stores the response and never reads it. It builds a StoreResult with ActionType.Commit and the subject type, and sets Items, Added and Updated all to the incoming list. The comment above says this outright: the response is unused, so everything echoes the input. The store observer fires twice, once inside Commit and once afterwards, so the second notification also reports the input list as Items.

The fix is to read Items from the response's CrudContext via ContextAs<CrudContext>() and leave Added and Updated as they are. Splitting those two out properly would need knowledge of the pass that I haven't confirmed, so I am not changing them. I also need to confirm that Commit's response always carries a CrudContext and that its Items is populated. Otherwise Items could end up null or the cast could fail. I will update the comment to match. A test should commit a list and assert that the result's Items equals the context's Items while Added and Updated still equal the input.